The shared enums now use plain ASCII names with new wording: HastaCinsiyet, DoktorTuru and the USS reply status. The patient facade still uses the old member names, so it no longer builds.

Separately, patient lists can only be produced by loading each Hasta and converting it one by one. Each conversion runs its own lookups for the address names. We need patient DTOs that can be built as a database query, so callers can filter and page on the server. The result must carry the same doctor name, address names, disability list and current contact-risk flag that the single-record conversion gives.

The facade breaks in two ways. Several places use enum members that have been renamed:
- the USS reply check compares against Durum.TamamlandiHataYok;
- a newly created outside doctor gets DoktorTuru.Harici;
- the credential choice in the pregnancy and contact queries tests DoktorTuru.Aile;
- the gender mapping and the pregnancy age guard use HastaCinsiyet.Kadın;
- SetHasta rejects HastaCinsiyet.Belirsiz.

These have to become Basarili, AsmDisinda, Asmde, Kadin and Bos. I keep each condition exactly as it is. The pregnancy query still covers women aged 15 to 49 inclusive. A non-success status with an empty message still falls through to the Sonuc checks. A "k" prefix still maps to the female value. Only the member names change. Other facades, such as the queue code that moves from DoktorTuru.Hekim to Asmde, are being updated alongside this one. Any remaining users of the old names probably still need a look.

The larger need is listing. ConvertToHastaDto works on a loaded Hasta and fills each SKRS name with its own call, for example Db.SkrsMahalleler.FirstOrDefault(...)?.Ad. Over a list, that means several round trips per patient, and the work happens after the rows are already in memory. I want an IQueryable<HastaDto> over Db.Hastalar. Callers can then add Where, OrderBy and paging, and the database does the work.

The convenient members cannot go inside that projection. The Hasta entity says its [NotMapped] members are only readable on a loaded record. Doktor.UnvanAdSoyad states it cannot be used in a query. So I write the doctor name out as Unvan + " " + Ad + " " + Soyad, which the entity documents as equivalent. Each SKRS name becomes a correlated subquery: Where on Id, Select Ad, then FirstOrDefault. A null id or a missing row then gives a null name, the same as the ?.Ad form. The disability list is h.HastaEngeller.Select(e => e.EngelTuru).ToList(). A patient with no rows gets an empty list rather than null.

The contact-risk flag must also be computed inside the query. It is true when BulasiciHastalikTemasDurumu equals Hasta.TemasRiskiVar, the start is null or on or before now, and the end is null or on or after now. Both ends are inclusive and a missing bound is open. I read DateTime.Now once into a local before building the expression. It is sent as a parameter, so every row is judged against the same instant. I compare against the shared constant rather than a literal, so the status value is defined in one place. The raw status and both dates also go into the DTO for callers that show them.

I leave ConvertToHastaDto and GetHasta in place, since single-record callers still use them. The new projection has to track that method whenever a field is added. The doc comment says it mirrors ConvertToHastaDto so the pairing is visible. Age is not projected. Yas is [NotMapped], and callers needing it can compute it from DogumTarihi.

Tests should check several things:
- For the same patient, the projected DTO matches ConvertToHastaDto field by field: doctor name and location, every address name including null ids, and the disability list, which must be empty for none.
- Contact risk is true exactly at the start and end instants, true with either bound null, false just outside, and false for any other status.
- SetHasta still throws for Bos.
- A doctor of type Asmde uses their own Sağlık-Net credentials, and other types use the configured ones.
- The pregnancy query still skips ages 14 and 50.